Two problems in the NFZ settlement screen. The displayed refund amount can include positions that were removed, so it may not match the points total shown next to it. Separately, the warning about a medical institution in a referral lacking its type only fires for dates from May to December, so from 2015 on it is silently skipped for January through April. Both should reflect the settlement data correctly so users can trust them.

When the gabinetVisitNfzShowSum setting is on, the summary string builds the refund by summing Value times Price over positions that are exported and have a price. It does not skip removed positions, unlike (probably) the points total computed just above, so the refund can disagree with the points it sits beside. I'll add the !p.Removed filter so the refund covers exported, priced, non-removed positions, and update the comment to tie it to the points total. The example of 10.5 points at 2.00 plus 4 at 1.25 giving 26.00 still holds. A test should pin that a removed, exported, priced position contributes to neither figure.

For the referral check, the condition is DateToSettlement.Month >= 5 nested around Year >= 2014, which means "May–December of 2014 or later": a January 2015 settlement never warns. The intended cutoff is plainly 1 May 2014, so I'll compare the whole date against new DateTime(2014, 5, 1). The inner year test stays; it becomes redundant but harmless, and I'll keep this change minimal. I'll fix the comment to say 1 May 2014 or later. Tests should cover 30 April 2014 (no warning), 1 May 2014 (warning), and a January–April date in 2015 (warning), each with a medical institute lacking a type where copying from the other-institution record fails.